The 国保連 claim CSV creator no longer builds against the shared helpers. Other code now expects every caller of the record-list loader on cデータ_基本.MakeList and of the external backup on mBackup.DoExtBackup to pass every argument explicitly, and this class still uses the short forms. It needs to compile again and behave exactly as before: load all claim-procedure definitions, load each job's per-user rows filtered only by 作成番号, and write the test backup to the same folder and file name. Billing output must not change, because these offices rely on it.

Three calls in this class rely on shortened argument lists. The job loop loads T_請求管理_請求手順_定義 by passing only the table name. calc請求計算 loads T_請求管理_請求手順_利用者別 with the table name and a "[作成番号] = '…'" filter. The backup routine calls DoExtBackup with just the path built from "\FirstCareバックアップ\" and the dated "Testバックアップ_" name. These calls probably depended on optional parameters that are now required. The new code elsewhere, such as the fax sender and the plan-print base, does not call these helpers, so the reason the short calls need updating comes from the task alone. I still need to check the current MakeList and DoExtBackup signatures to confirm how many parameters each takes and what they mean.

I will pass neutral values rather than pick new behaviour. For MakeList, I will use an empty string for each missing trailing argument. The definitions load then stays unfiltered, and the per-user load keeps only its 作成番号 filter. For DoExtBackup, I will pass Nothing for the two extra parameters. I could instead add overloads back to the helpers, but callers across the project are probably being moved to the full form, and restoring the short form here would undo that. Choosing real values such as a sort order is a behaviour change and outside this task.

The edge case to check is whether the helpers treat "" and Nothing the same way the old defaults did. An empty third MakeList argument should mean "no extra clause" and must not produce a broken SQL fragment. If the helper concatenates it unchecked, the call could fail, so I need to read how it handles an empty value. The same applies to Nothing in DoExtBackup: it must not throw, and it must not send the backup somewhere unexpected. The comment saying all jobs share one 国保連 list stays true, since the loop is unchanged.

A test should confirm that definitions load in the same count and order as before. It should also confirm that each job returns only rows for its own 作成番号, so the keys array is still sized from that result. Finally, the backup file should appear under the same folder with the same name pattern.